The response handlers in this client class are hard to read. The password-reset and Dao-name-change handlers check for success against a bare number 2 instead of the result enums that the same code already casts to. Several locals have names that mislead: a move offset is called `shengYanCount`, a crit multiplier is called `zhenFaBuffup`, and a feature type is called `bufferType`. Some values are also held in temporaries that are used only once. I want these handlers easier to read and maintain, with their runtime behaviour, events and messages left exactly as they are.

`ResetPassword` and `ChangeDaoHao` both test `model.Id.Value == 2` to decide whether to log an analysis event. `ResetPassword` then casts the same value to `ResetPasswordResult` when it sends the message, so the meaning of 2 is already available as an enum. I want the success check to compare the cast value against the enum's success member: `ResetPasswordResult.Succeeded`, and for the Dao name `ChangeDaoHaoResult.Successded`. That second member name is spelled oddly, but it is what the enum exposes, and renaming it would ripple into other code. Before I rely on either comparison I need to confirm that both success members really equal 2. If either one doesn't, the analysis events would start firing on the wrong results.

The other problem is naming. In `MoveDaoFa`, the value read from `model.ValueInt32` is an order offset: it finds the neighbour at `OrderId - value` and swaps the two positions. The local `shengYanCount` says nothing about that, so I'll call it `offset`. In the MingGe buff handler, `model.Message` is the multiplier shown in the "倍暴击" popup, and the popup only appears when it is not "1". `critMultiplier` describes it; `zhenFaBuffup` does not. In `UpgradePractice`, `bufferType` is a `FeatureType`, so it becomes `featureType`. The DaoGuo handler names a DaoXin lookup `location`, which I'll rename to `daoXin`. The DaoNian removal handler calls the item it decrements `added`, which is backwards, so I'll call it `daoNian`.

A few temporaries add nothing. `nameString` in the resource-record formatter is set to empty and then overwritten before its single use. `newCount` in the DaoShu upgrade is read once, right after it is assigned. Inlining both changes neither the evaluation order nor the result: `Constant.GetResourceName` is still called after `valueString` is built, and `GetDaoShuBuff` still runs after `player.GongFa.Restore()` and before `player.ShenHun.Restore()`. The neighbouring UI files are getting the same treatment, with single-use `Type` locals inlined and a `jindi` local renamed so it no longer shadows `jinDi` by case, so the style stays consistent.

In `XianYuanChanged`, the message name is a string literal. I'd rather send a shared constant on `Constant`, so that senders and listeners can't drift apart through a typo. The value of that constant needs a check: it has to be exactly "XianYuanChanged", or current subscribers stop receiving the message. The other `MessageCenter` calls keep their literals for now. Converting all of them is a broader sweep that I don't want to mix into this change.

I considered going further, for example making the handlers switch on the result enums or restructuring `MoveDaoFa`, but that would move away from a behaviour-preserving cleanup. Every branch condition, mutation order and message payload should stay as it is now. That includes the null check on `oldDaoFaItem` and the `Count <= 0` removal threshold in the DaoNian handler.

For tests, I'd pin down that `ResetPassword` and `ChangeDaoHao` record their analysis events only when `Id` is 2 and not for any other value. `ResetPassword` should still send the cast result as its payload. `MoveDaoFa` should still swap order ids by the given offset, and leave order ids unchanged when there is no neighbour. The crit popup should appear only when the message is not "1". The XianYuan change should still reach listeners registered under its existing name. The formatted resource-record string should come out byte-identical for mixed positive and negative records.